The preset rows in the IP tester's presets page no longer work since the view models were reworked. Ticking a row's box does not change its selection. The name, detail line, thumbnail, device dot and origin badge come up empty or wrong, because the bindings still point at the old property names. The library list and the device list should both show the same working row. The filter tabs should show how many presets each one holds, written as the label followed by the count in brackets. Without this the page is largely unusable.

Right now `BuildPresetRow` takes an `IServiceProvider` and creates the fallback SVG icon from it. Every binding in the row goes through a `Preset` object on the row's data context: `Preset.Name`, `Preset.Detail`, `Preset.Thumbnail`, `Preset.HasThumbnail`, `Preset.Differs`, `Preset.HasDeviceInfo`, `Preset.DeviceTooltip`, `Preset.IsOfficial` and `Preset.OriginLabel`. The tick box binds two-way to `IsSelected`. These are reflection bindings by string path. When the view model renames a property, nothing fails at compile time; the binding just resolves to nothing. That explains why the rows look empty rather than crashing.

The cause is the view model rework. Elsewhere in this same rework, the firmware view's bindings move to `IsStatusPulsing`, `StatusMessage`, `ProgressPercent`, `HasImage` and `FileName`. The presets view's code-behind now hooks `LibraryItems` instead of `MyPresets` and drops the column-width event. The presets row view model now exposes `IsChecked` and a `Record` object in place of `Preset`. On `Record` the names are `Name`, `SubtitleText`, `Image`, `HasImage`, `DeviceDiffers`, `IsOnDevice`, `DeviceStateText`, `IsOfficial` and `OriginText`. I'm going to repoint each path to its new counterpart and leave the controls, classes and layout alone.

One option is to keep separate row builders for the library and device lists. They render the same five columns, though. So I'll keep one `BuildPresetRow` and add two thin template builders that both return it. Each list then has its own named entry point in case they diverge later. The row also no longer needs an `IServiceProvider`. I'll build the fallback icon against `AssetBaseUri`, which the view probably already provides for its other SVGs; I still need to confirm it exists and resolves "/Assets/Gfx/Icon_Fixture.svg" the same way. Dropping the parameter lets the template builders take no arguments at all. For the filter tabs I'll add a small template that uses a `MultiBinding` with the format "{0} ({1})" over `Label` and `Count`. That keeps the formatting in the view instead of adding a combined display string to the filter view model.

On edge cases: the fallback icon binds to the negation "!Record.HasImage". If `Record` is ever null during recycling, the icon's visibility falls back to its default while the image has no source. That is acceptable but worth watching. The `differs` and `official` class bindings need `DeviceDiffers` and `IsOfficial` to be booleans. The dot's visibility now hangs off `IsOnDevice`, so a preset that isn't on the device hides the tooltip too, as the comment says. The checkbox binding must stay `TwoWay`, or ticking won't reach `IsChecked`.

I also need to check where these templates are wired up. Whatever XAML or code previously called `BuildPresetRow` with a service provider has to call the new builders. The filter tab control needs to use the filter option template. Anything else still reading `Preset.*` or `IsSelected` in this view or its styles should be searched for.

A test should build a row with a sample row view model and check the following. The name and detail text come from `Record.Name` and `Record.SubtitleText`. The image shows when `HasImage` is true and the fallback icon shows when it is false. Ticking the box sets `IsChecked`. The `differs` and `official` classes follow their flags. A filter option with label "Library" and count 3 renders as "Library (3)". A binding-error log check over the view would also catch future renames.